The voice recorder has two spots that are needlessly obscure. One resets the paused duration by subtracting a timestamp from itself. The other picks the default sample size by a bare index. Both should say what they mean so readers and future edits don't misread the intent.

When a fresh recording starts, the code stores DateTime.Now in m_RecordTime and then zeroes m_PausePassedTime by computing m_RecordTime minus m_RecordTime. That does yield a zero TimeSpan, but only as a side effect of the subtraction, and it looks like a mistake to anyone reading it. TimeSpan.Zero states the intent directly, and the nearby comment already explains why the paused time is zero. Nothing else in that path needs to change.

In the initialization, m_SampleBit.SelectedIndex is set to the literal 1, which hides which sample size is meant. The eSampleBit enum exists, so I'll cast eSampleBit.e16Bit instead. That keeps the same default only if e16Bit has the value 1 and the combo items follow the enum order. I still need to confirm both against the enum definition and the item list. A test should check that the default selection is still 16-bit and that a new recording starts with no paused time.